When a data object's properties are refreshed, either all at once or one at a time by name, bindings get the change notification before the cached values of the extensible properties are cleared. A listener that reads a cached property during that notification can still see the old value, so the UI may show stale data. Refreshing should notify only once those reads return fresh values.

Right now RefreshProperties calls RaisePropertyChanged(null) first. Only after that does it walk GetDescriptorInternal().GetExtensibleDescriptors() and remove each CacheValue descriptor's entry from extensionValues, keyed by GetHashCode(). RefreshProperty(name) does the same thing for the descriptor whose Name matches. The comments even say listeners may see cached values during the event. That is the bug. Anything that handles PropertyChanged synchronously reads the value straight away and gets the cached one. Nothing raises another notification after the cache is cleared, so the binding stays stale.

The fix is to clear the cache before notifying, in both methods. I keep the existing checks for a null extensionValues and for a missing key. Clearing the cache first adds no extra notifications, and it keeps one refresh path. The same ordering mistake probably exists elsewhere, such as notifying about a thumbnail before the session it reads from is swapped, so those places need a look too. A test should subscribe to PropertyChanged on an object with a cached extensible property, change the underlying source, and call RefreshProperty and RefreshProperties. Inside the handler, reading the property should return the new value.